Across the component rendering code, the data row passed into get_db_value and the html render methods is named `ocerr`, which tells a reader nothing. It should be called `row` everywhere, so the signatures and call sites say plainly what they receive. Behaviour must not change.

In this file, get_db_value takes an IDataObject named `ocerr` and only forwards it to the base get_db_value. If the result is not empty, it wraps it as ` value="..."`. The html method takes the same parameter and passes it on to get_db_value to build the text input. The name is unclear and gives no sign that it is the current data row. So I rename it to `row` in the parameter lists and at each place it is used. A rename cannot change what is rendered.

The same parameter shows up in the sibling controls: checkbox, hidden, button, radio, listbox and combo. In the combo it is also part of the private get_code_value and its null check. It should be renamed the same way in each, so the shared html and get_db_value signatures stay consistent. I should also update the XML doc tags and any comments that name `ocerr`. C# ties override and interface matching to types, not parameter names, so nothing should break. Callers that pass `ocerr:` as a named argument would break, though, and I still need to search for those. A build and a quick render check are enough.